The background bar in the Menus scene does not reliably end up with the same GUI skin as the SkinPlaceHolder. When the scene is built, the bar should draw with that shared skin so it looks like the rest of the menus. The credits panels should also leave cleanly via Back.

In the Menus scene builder, I add a GuiBackgroundBar and then assign bar.theSkin = skin.theSkin by hand. The bar's Awake has its own fallback that looks up SkinPlaceHolder and reads its theSkin. That fallback's condition is inverted, though: it runs only when theSkin is already non-null. So a bar with no skin set keeps none, and a bar that has one gets it overwritten. The builder's explicit assignment was hiding this.

I'm fixing the condition to `theSkin == null`. That makes the bar fetch the placeholder's skin on its own, so the builder can just add the component without the manual assignment. This is better than keeping both: the bar has a single source for its skin, and any other place that creates a bar gets the same behaviour. One thing still needs a look. The placeholder must exist and hold its skin by the time the bar's Awake runs, otherwise the lookup returns nothing.

The menu test should check that the bar's theSkin is the same object as SkinPlaceHolder's theSkin. It should also cover ScrollingCreditsMenu and SimpleCreditsMenu: open each one by name and confirm that Back returns to MainMenu.